Several service and view methods allocate an object that is never used and then overwrite it straight away with the awaited result. A new HttpResponseMessage or an empty List is created and then replaced by the result of GetAsync or a database call. This makes the code noisy, and analyzers flag it as a wasted allocation. The maintainer wants these methods tidied so that each variable is initialised once, from the value it actually holds. Behaviour must stay exactly the same, including the checks on the response and the list afterwards.

In this service the OTP methods create a new HttpResponseMessage and then assign the result of httpclient.GetAsync to the same variable on the next line. GetSectionDetails does the same with an empty List<Models.Section> that App.Database.GetSectionDetails() replaces. The first object is never read. It is only garbage. The fix is to declare each variable directly from the awaited call. The same pattern exists in other services, in the database class and in a view. There I collapse GetPendingFiles, GetCategoryFileCountBasedonSection, GetRoadCuttingChargesList, GetFeasibilityImgListByFileNumberAsync and GetFileStatus in the same way. I also drop the pointless roadCuttingCount1 copy and the unused exception variable in DeleteRoadCuttingAsync.

I keep the types explicit instead of switching to var, so the declarations read the same as before and the change stays small. I'm not touching the HttpClient-per-call pattern or disposal here. That would change resource behaviour and deserves its own discussion.

The edge case I have to think about is null. Before, the empty list was overwritten regardless of what came back, so if the database call ever returned null, the later _section.Count check would already have thrown. Removing the initial allocation therefore changes nothing, and the same holds for the foreach loops over the road-cutting charges and the connApps.Count check. Any test should simply pin down current behaviour. For GetSectionDetails, a non-empty local result means no HTTP call is made, since that call only happens when the count is 0. For the OTP methods, a non-success response still yields the empty string or false.